There are two problems in this view. First, the one-on-one search results list is sized too short. Its content height counts only the row heights and leaves out the 20-unit gap placed between rows, so the last results can't be scrolled into view. Second, once a cup has been chosen, every later played-match status update keeps sending the user to the running cup, not only the next one. Only the next one should.

In the search results loop, each row is placed at -iter * (height + 20) - gap, but the accumulated height adds only item.RectTransform.rect.height. The container is therefore shorter than the laid-out rows by about 20 units per row. The fix is to add height + 20 per row so that the sum matches the positioning formula. I'll update the comment that describes the sum. It still says "Unlike the buddy list", and I should check that this is still true. A test should check that for N rows the height grows by N times (row height + 20) over its starting value.

For the cup flow, the choose handler sets _cupSelectionDispatched to true before dispatching OnCupChoosenSignal. In SetViewStatus, the branch that checks that flag calls RedirectToRunningCup, but nothing ever resets the flag, so it stays set. I'll clear it in that branch just before redirecting, which makes it a one-shot. That's simpler than clearing it somewhere else, such as on cup end, where I'd have to track down every exit path. Clearing it before the call also keeps it from sticking if the redirect throws. The comment at the set site needs updating too. A test should check that the first status update redirects and the second goes to the last match.